Enemies driven by the EnemyAI script misbehave in several setups. An enemy with no weapon object assigned fails when it tries to shoot. Leaving attack mode can overwrite the enemy's tag with an unset value. Patrolling enemies get dragged down to height zero, so they sink or clip on raised terrain. Enemies also break when code reaches for animation slots past the ones that are filled in. Enemies should keep working in all these cases.

Several robustness problems show up together. The detected animations list gets padded by repeating its last found entry, but only up to 5 slots, and some code probably indexes the sixth slot now, so I pad up to 6 instead. When attacking stops, `tag = oldTag` runs for every non-guard, non-friendly enemy, even if `oldTag` was never set. I add a null check so the current tag stays in place. In the patrol movement, `MoveTowards` targets `newPosition` with its y forced to 0, which pulls enemies to ground level whatever height the terrain has. I use `newPosition` as it is so patrols follow the real height of the waypoint.

Shooting calls `Instantiate(WeaponObject, ...)` without checking for null. The code after it already checks `WeaponObject != null`, so a missing weapon is clearly meant to be allowed. Skipping the shot entirely would change how `clearShots` and the rest of the shot bookkeeping see the list. So I create an empty `GameObject` in its place and then place it with `SetPositionAndRotation` at the same spot and rotation. That line is harmless for the instantiated case too. Tests should cover an enemy with no weapon shooting without errors, the tag staying the same when `oldTag` is null, and a patrol on raised ground keeping its height.